The logic-cell dialogs (If, IfThen, Math and the other cell types) have no tests that open them as the chart editor does, edit them, OK them and check the cell's stored fields before and after a save and reload. New tests need the same way of running an action while dismissing and capturing any message box it pops up. Today that helper lives only inside the existing cell tests, so other test classes cannot use it.

CellsTests has a private shared RunAndCloseMessage. It starts a WinForms timer with a 300 ms interval. On each tick it closes every modal open form, after reading the form's private string fields into text. Then it runs the action. One weakness is that each tick overwrites text instead of appending, so if more than one message appears, only the last one's text survives. The new dialog tests for issue 12 need exactly this to OK a dialog and to save the configuration. Copying the helper into a second class would spread that timer logic. So I'm moving it into the ConfiguratorUi module as a public function, built on the existing WithModal, so every test class shares it.

In the shared version, text appends with &= for each modal seen. So several messages are all kept, and "" still means none appeared. CellsTests keeps calling RunAndCloseMessage unqualified. Because it now resolves to the module function, that class only needs the private copy deleted, though I should check whether its BindingFlags import is still used. The new CellDialogsTests then use the helper to assert that OK closes the dialog with no message. They also check that the strLogicCell_* fields match the expected values, before and after SaveAllConfig363 and LoadAllConfig.